When a recorded session is replayed, the replay runs on its own thread and pushes sensor data into the module grid windows from there. The grids are then written off the UI thread, which WinForms does not allow and which can corrupt or crash the display. Replayed data for the sensor status and target list windows should be written to their grids on each window's own thread.

Today `DataGridForm.UpdateData` and the `new UpdateData` on the dynamic-column form both call `DataGridControl.EndUpdate()` directly on whichever thread invokes them. During a replay that is the replay thread, so the grid's DataTable is written from a thread that does not own the window. The fix is to check `InvokeRequired` and, if it is set, hand `EndUpdate` to the window's thread. I use `BeginInvoke`, not `Invoke`. The caller holds the view's data lock and the redraw takes that lock too, so a blocking `Invoke` would probably deadlock. The dynamic-column form hides the base method with `new`, so it needs the same check, or the target list would still write from the replay thread.

The test opens both the sensor status window and a target list window, starts the feed, and hooks `RowChanged` on each grid's DataTable to record the writing thread's id. It runs two cycles on a separate thread, joins it, and then pumps messages with `Application.DoEvents` so the queued updates run. It should pin down that the data still arrives: "Cycle 1" in the status grid and both target rows. It should also pin down that every row change happened on the test's own thread.